Tournament certificates print the wrong signatory names under the signatures. The name fields on the tournament item have been renamed, and certificates should show the current signatories' names under the organiser and right-hand signatures, both for Chess Era tournaments and for other organisers.

In the certificate holder, one branch sets the Chess Era logo and cysafenSign on the right. It fills organiserSignName from tournamentItem.garreviaName and rightSignName from tournamentItem.cysafenName. The branch for other organisers puts garreviaSign on the right and labels it with garreviaName. The tournament item's signatory fields are now santuName and stanyName, so these assignments read fields that probably no longer exist, or that no longer hold the right people. I map garreviaName to santuName and cysafenName to stanyName. That pairing keeps each text next to the same signature slot as before.

I leave the sprite fields alone, including cysafenSign and garreviaSign. Only the text bindings depend on the renamed data fields. Other readers of the old field names in the project still need a check. A test should build certificates for both branches and confirm each name label matches the expected field.